On this form, the toolbar's Colour and Delete All buttons and the second print document only work by relaying to the matching menu item or to the first print document's page handler. This adds indirection, and the toolbar buttons depend on the menu items' state. Each of these should run the same action directly, exactly once per click or page. The behaviour should match the menu items and the first print document, and the other forms should follow the same pattern.

At present a separate partial of the class holds small forwarders. ToolStripButton10_Click calls DrawColorToolStripMenuItem.PerformClick(), ToolStripButton11_Click calls DeleteAllToolStripMenuItem.PerformClick(), and PrintDocument2_PrintPage calls PrintDocument1_PrintPage(sender, e). PerformClick probably does nothing when the menu item is disabled or hidden, so the buttons quietly rely on the menu's state. I would rather add ToolStripButton11.Click to the Handles list of DeleteAllToolStripMenuItem_Click, ToolStripButton10.Click to DrawColorToolStripMenuItem_Click, and PrintDocument2.PrintPage to PrintDocument1_PrintPage. Section1 already handles ToolStripButton10.Click on its DrawColor handler this way, and the other forms are moving the same way for their pen, box, line, text, font, symbol and pattern items.

The forwarders have to go at the same moment. If the old handlers were left alongside the new Handles entries, a click would run Color1 or the delete-all sequence twice, and the second print document would draw the page twice. The sender becomes the button or PrintDocument2 rather than the menu item. The handler bodies here use only e or no arguments, so that should not matter. The Symbol Pen menu handler in that partial also goes; I still need to confirm its new home on ToolStripButton3_Click. A test should check three things. One click on ToolStripButton10 runs Color1 once and sets drawcoltemp, AxisFontColor and vv. One click on ToolStripButton11 deletes everything once, bracketed by the undo-name calls. Printing through PrintDocument2 yields the same scaled chart page as PrintDocument1.